Two server sync paths need to hold up on real devices, and tests should pin them down. First, when the server returns a profile that is newer than ours and has no treasure-bowl entries, the local jubaopen list has to come back empty rather than keep stale items. Second, the Ver hot update must not record the new version when any listed file fails to download. The next version check should then fetch that file again, so no install is left with a missing file.

GetRawData already has a test showing that our upload stores gold 4321 in the server's profile. What it does not cover is a collection that is empty on the server but not locally. I suspect the merge only copies lists that are present and non-empty, so a stale jubaopenBean entry survives. I'll extend that test. I add one jubaopenBean locally, make newerProfiles a deep clone of the stored user profile, which has no treasure-bowl entries, run GetRawData again, and require the count to reach zero. I need to check how the user JSON is mapped into GameBean so that a missing or empty array clears the list rather than being skipped.

For getVer_FH, the risk is that GameData.oldVer is written as soon as the version differs, or once the loop ends, whether or not each DownLoad request succeeded. If a file is lost, the device then believes it is current and never asks again. The version should be saved only after every file is written under FrameworkInit.downPath. The test starts at "0.00.001" against "0.00.002" and lists a file whose server path does not exist. It waits until a DownLoad request arrives, gives the host some frames, and expects oldVer to stay "0.00.001". Then it makes the file servable as text "found", checks again, and requires both the new version and the file contents on disk. A failure partway through should probably leave any files already written in place. Only the version is held back.